In the boss barn machine script, the floating damage-number code in three places stores the screen-scaled text size in a local variable called `change`. The name says nothing about what the value is, so anyone reading or adjusting how damage text is sized has to work it out from context. The variable should be named for what it holds. Gameplay and on-screen behaviour must stay exactly as they are.

When a pulley takes damage (the branches for id 1 and id 2, with the `lifePulley2 > 0` check on the second) and in the later block that spawns damage text near `thisMachine`, the code instantiates `texto` and sets the TextMesh text to the damage value. It then computes `Screen.width * 0.01f` into a float named `change` and casts that to int for `fontSize`. The calculation is fine. Only the name is misleading, since `change` reads like a delta or a state flag rather than a font size.

I'll rename the local to `fontSize` in all three spots and leave the expression and the `(int)` cast as they are, so the result is still truncated the same way. Pulling the three copies into a shared helper is tempting, but that widens the change beyond a naming fix, so I'll keep it to renames. Each variable is local to its own block, so there is no shadowing or clash with the TextMesh `fontSize` property being assigned. Behaviour shouldn't change, so no new test is needed beyond confirming the script still compiles and damage numbers look the same at a given screen width.